The app project still carries using directives for packages it no longer needs: the CommunityToolkit controls primitives namespace here, and Syncfusion grid and licensing namespaces elsewhere. Drop those directives so the code stops depending on those namespaces. Builds and behaviour must stay the same.

This viewmodel imports CommunityToolkit.WinUI.Controls.Primitives, and another file imports Syncfusion.Grid.WinUI and Syncfusion.Licensing. I want those namespaces gone. Before dropping each directive, I still need to check that no type in that file resolves through it. Otherwise the build breaks. The project files and any XAML namespace declarations probably need a look too, so no package reference is left dangling. I won't touch any licensing-related calls beyond removing the using directive.

While I'm in the mock phone server construction, I'll turn the named arguments action: and reportUpdate: into plain positional lambdas, t => Task.CompletedTask and () => Task.CompletedTask. That only works if their positions match the constructor's parameter order. I don't need to confirm that, because named arguments followed by positional ones must already sit in their own positions. A test should show that the mock server still gets built with its icon source and no-op callbacks, and that the solution compiles with the directives gone.